The customization action steps don't line up with the BW2 browser API they build on. The change-property step uses action-type and column-type names that don't match the library's enums, and sibling steps use similar wrong names. The wanted outcome is that these steps compile against the real API and register each action under the right type. It also matters that the tables they build use the library's own column types.

Right now AddActionChangePropertyStep passes ActionType.ChangeProperty to its base in both constructors. BuildChangePropertyTable declares its Name and Value columns as DataTypeEnum.String and its Null column as DataTypeEnum.Boolean. These names probably don't match the members of the enums the project uses, which have a t prefix and a PropertyChange action type. The create-item and create-group-item steps have the same problem: they rely on a Nortavex.Data DataTypeEnum with Dt-prefixed names, fall back to ActionType.Others, and the menu-structure step uses ActionType.Group. I could add a local wrapper or alias enum to keep the old names, but that only hides the mismatch and adds a mapping that could drift. So I'll point everything directly at the real members.

In this file that means PropertyChange for both constructors and tString and tBoolean for the columns. The Null column stays boolean, because it is what tells a null value apart from an empty string when Value stores null as "". Elsewhere I'll drop the Nortavex.Data import, use CreateItem for the create steps and MenuStructure for the menu step, and store BusinessObjectGuid as a string. I should check for other callers of the old names across the project. A test should pin down that a Table built with the library's column types round-trips values through the row accessors for string, long and date columns. It should also check that unfilled rows read back as null or default values.